The budget data-access layer contains locals that are assigned but never read. Examples are a share-level flag computed from `IsMakingDutyOrganSame`, `FormCollection` instances that are created and then discarded, an unused result count from `ExecuteNonQuery`, and stray integers and strings. They produce compiler warnings and mislead readers about what affects behaviour. The dead locals should be cleaned out without changing any query or result.

In this file, `aShareLevel` is set to 0 and then to 1 when `formContent.BgForm.IsMakingDutyOrganSame` is true. Judging from the surrounding code, nothing after that reads it, so I need to confirm there are no later uses before I delete the variable and its region. The bInput-pass logic that follows depends on `isExsitSort` and is unrelated, so I leave it alone. The two target-group query methods each build a `FormCollection Forms` and never touch it again. Constructing it probably has no side effect that matters, but I should check its constructor before dropping it. The same kind of cleanup applies in the sibling access classes: an unused `updOldCode`, a `MakingSql` that is built and never used, the `p/n/i/j` integers, `serverCode`, and `count` from the job-enable call. For the job call I keep the `ExecuteNonQuery` invocation itself and discard only the assignment.

I am deliberately not giving these values a purpose. For example, I am not wiring `aShareLevel` into the SQL, because that would change behaviour under the label of a warning fix. Any real intent behind them belongs in a separate task. The project has to build with no new errors and fewer warnings. Tests should confirm that form saves, target-group lookups, and job enabling return the same results as before, including for forms where `IsMakingDutyOrganSame` is true.